Several catch blocks in this file show errors with `MessageBox.Show(ex.Message.ToString())`. `Message` is already a string, so the extra call is only noise. The same redundant pattern appears across the project. Clean it up so error reporting reads plainly, with no change in what users see.

In four catch blocks here, three catching `Autodesk.AutoCAD.Runtime.Exception` and one catching `System.Exception`, the handler shows `ex.Message.ToString()` and then calls `trx.Abort()`. `Exception.Message` is typed as string, so `ToString()` just returns the same string. The call changes nothing at runtime. It only suggests the author was unsure of the type. Passing `ex.Message` directly is the minimal fix. I am not widening the caught exception types or adding logging here. That would change behaviour, and this pass is only about redundancy. The abort stays exactly where it is.

The same `.Message.ToString()` idiom appears in sibling files, as do other no-op conversions such as `Text.ToString()`, `(int)` casts on `TypeCode`, and `(int)` on `Count`. I am cleaning those in the same sweep so the codebase is consistent. There is no behaviour to test beyond the fact that it still compiles and the error dialogs show the same text.